The login code builds its local file paths with backslashes, such as Globals.AppPath plus "\XmlFiles\Users.xml" or "\XmlFiles\ODDConfig.xml". On hosts where backslash is not a directory separator, these paths do not resolve. The saved users list and the auto-login config then cannot be read or written. Login also calls a user-validation method on Users that is being replaced. Logging in, remembering the user and reading the config should work the same on every platform. This matters because the program's login flow has to run under automated tests, not only on Windows.

Right now GetUserList, GetAutoLoginName, the user-saving routine and the config-saving block all join Globals.AppPath with verbatim strings that use backslashes. Those are "\XmlFiles\" with "Users.xml", and "\XmlFiles\ODDConfig.xml". On a non-Windows runtime the backslash is just part of the file name, so XmlReadReturnNodes and XmlDocIni look for files that do not exist. XmlDocIni is called with true, which probably means it creates a fresh document. So the saved user list and the auto-login name would silently come back empty instead of failing loudly.

My fix is to switch to forward slashes. Windows accepts them, so the Windows behaviour should stay the same. I could use Path.Combine everywhere, but the rest of the codebase concatenates strings onto AppPath and ApplicationPath. Chat record paths, sounds, Blank.html and skins all do this, and the same slash change is going in there too. Keeping the edit a character swap makes it easy to review and keeps the style consistent.

UserLogin also calls Users.LoginJalvaLioDdUserValidate with a ref code. That call has to move to LoginYZhanDdUserValidate, which takes an out code. The initial assignment of 1 to code stays, but it has no effect once the argument is out. I still need to check that the refusal messages UserLogin returns depend on code exactly as before.

A test should log in twice with the seeded admin account and check that UserId is 1 and Ticket is set. It should then check that Users.xml holds only one admin entry, since that proves the file was found and updated rather than duplicated. It should also check the exact refusal strings for a wrong password, an unknown user and a disabled user.